Queries that filter on SI_INSTANCE should tell a report object apart from its instances. After object 211 is scheduled to run right now, querying for it with SI_INSTANCE = 0 should return just the object itself. Querying its children with SI_INSTANCE = 1 should return the instances the run produced. Tools that list history depend on this distinction.

The store's query engine needs to evaluate SI_INSTANCE against objects. Today it probably either ignores the property or has no value for it on stored objects. If so, a filter like SI_ID = 211 AND SI_INSTANCE = 0 would match nothing or the wrong things, and SI_PARENTID = 211 AND SI_INSTANCE = 1 would not find the instances that scheduling produced. I want the original object to report false and anything created by Schedule to report true. Those flags then have to compare correctly against 0 and 1 in WHERE clauses. I still need to look at how the query parser compares boolean properties with numeric literals.

The test logs on, loads object 211 and sets SchedulingInfo.RightNow on it. It calls store.Schedule and then runs the two queries. It should pin down two things: exactly one row comes back for the object with SI_INSTANCE = 0, and a non-zero count comes back for its instances under SI_PARENTID = 211 with SI_INSTANCE = 1. That way a regression that marks the original as an instance, or drops the flag on new instances, will fail.